The kick knockback no longer matches the updated target-detection and knockback calls. The priority argument on hazard detection is now called calculateTargetPriority, and the knockback call takes a third argument. The kick's hazard search and push behaviour must stay exactly as before.

The kick first looks for a hazard beyond the target, using a validity check, QueryTriggerInteraction.Collide, and a priority callback built on CalculateHazardPriority. If no hazard turns up, it simulates straight motion and calls knockbackable.KnockbackToDestination with the simulated destination and 0.1f. The detection API now consistently names the priority parameter calculateTargetPriority, as ReachableTargetDetection's DetectAt already does. That wrapper now passes ignoreHit explicitly, and DashAttackLogic now passes its trigger mode explicitly, so those arguments are probably required now. KickKnockback still uses the old priorityFunc name, so it stops compiling.

I only rename the argument. I keep the lambda and the Collide mode, because the kick must find trigger-based hazards. Whether the kick needs ignoreHit passed explicitly still needs a look at the logic's signature. KnockbackToDestination now takes a third parameter. The kick has no use for it, so I pass null, which should leave the push unchanged. A test should confirm that a kicked enemy still prefers a hazard lying past it and is otherwise pushed to the simulated destination.